The soft-particle setup code clones a VFX mesh's first material into a local called `material2`. That name says nothing about what the variable holds and sits awkwardly beside `material`. Rename it so it is clear this is the per-mesh instance carrying `_SoftFactor`, with no change in behaviour.

Right now, when a mesh's first material name is in `VFXmatNameList`, the code takes that material and calls `Instantiate(true)` on it. If the clone is not null, it sets `_SoftFactor` to `softDistance` on the clone and puts the clone's `Handle` in slot 0 through `SetMaterial(0, ..., false)`. It then clears the mesh's material cache and disposes the original `material`. The clone lives in a local called `material2`. When reading the null check and the dispose next to each other, that name makes it easy to mix up which object is being configured and which one is released.

I'll rename it to `materialInstance` so it matches what `Instantiate` returns. I'll keep `material` as it is, since it really is the source material. The rename touches only the declaration, the null check, the `SetParameter` call and the `SetMaterial` call. Nothing outside this block uses the local, so nothing else has to change. Because behaviour stays the same, no new test is needed. Any existing check that the mesh ends up with a clone carrying `_SoftFactor` set to `softDistance` should still pass.